The rotation update in MotorScript sets the z Euler angle through a chain of throwaway temporaries, and there is a redundant Vector2 allocation before reading the touch position. The code is hard to read. It should be simplified across the scripts with identical behaviour, so it is easier to maintain.

In MotorScript's update, the tilt is applied by computing zAngle from h times 90, then copying it into newZ and localAngles into newAngles before writing back to transform.localEulerAngles. None of those intermediates do anything. Unity returns a copy of localEulerAngles as a struct, so the read, modify and write sequence is needed, but one local is enough. In the tablet branch, pos is set to a new Vector2 and then immediately overwritten by Input.GetTouch(0).position, so that first assignment is dead.

I'll collapse this into reading localEulerAngles once, setting z to h * 90, and assigning it back. I'll drop the redundant pos initialisation but keep the declaration. Order matters: the angle is still computed from h before the tablet branch lerps h toward newH, so the timing is unchanged. The same cleanup pattern applies in the gradient camera, ground, text offset, VertexColor and menu scripts, which are changing alongside this one. A quick play check should confirm the rotation still tracks h.